Property update handlers for a document are cached by file extension only. The handlers themselves are resolved from the file name and the file class. As a result, the first file seen with a given extension decides the handlers for every later file with that extension, even when the later file's class differs. Files of another class can then get the wrong property update handlers, or none at all. The cache should give each combination of extension and file class its own handler set, so that every file gets the handlers that match its class.

Right now GetAllPropertyUpdateInterfaces lowercases the extension from Path.GetExtension and uses it alone as the key into m_extensionToPropertyUpdateInterface. On a miss it calls GetCommandHandler("document.propertyupdate", ...) with the file name and fileVersion.FileClass.ToString(). So the lookup depends on two inputs, but the cache is keyed on one of them. The existing comment even admits that later files with a different class reuse the first entry. That mismatch is the bug.

The smallest fix is to build one composite string key from the extension, a separator, and the class string, and use it in all three places: the ContainsKey check, the indexer, and the Add. I'm choosing this over a nested dictionary or a tuple key because the dictionary type can stay Dictionary<string, ...>, so its declaration doesn't change. A "|" separator works fine here, since it cannot appear in a path extension. Files with no extension still share an entry, but now only within one class, and the comments need updating to say so. The lowercasing of the extension stays as it is, so case still doesn't split entries. I should probably check whether FileClass's ToString is stable and distinct per class. For an enum it would be.

A test should call the method for two files with the same extension but different classes. It should check that the handler lookup runs for each of them and that each gets its own list. It should also confirm that a repeat call with the same extension and class returns the cached list without resolving again.